The payroll employee data class can read and update individual fields, but it cannot save a whole edited DataSet back to the database. Edits made in memory to the MMS payroll employee detail list, the general payroll employee detail record and the RENVATEC payroll employee list cannot be written back the way other data classes now allow. Callers need a way to persist those edited tables, including inside an existing transaction, without hand-writing per-field update calls.

Right now this class only forwards to stored procedures through DataUtility. For example, qryRENVATECPayrollEmployees_UpdateShortName runs a single-purpose non-query. There is nothing that takes a filled DataSet and pushes its row changes back. Across the data layer I am adding a matching family of Update_ wrappers: for sales orders, entity account links, documents, exceptions, items and transaction status. Payroll employees need the same three. I will follow that pattern and delegate to DataSetUpdate.SaveChanges. Each call passes the Update_-prefixed procedure name, the same key parameter the fill query uses, the DataSet, the table name and the optional transaction, and returns the integer result. I could write more narrow ExecuteNonQuery updaters like UpdateShortName, but that means one method per column and does not scale. Reusing the shared SaveChanges helper keeps the behaviour the same everywhere.

Parameter names have to match the read procedures exactly. The MMS and RENVATEC list procedures take @employeeID, and GetBySystemEmployeeID takes @id. A mismatch would only show up at runtime. The tableName default of "table0" probably matches how the fill methods name their table, but I should check that callers passing a custom name also pass it here. The Update_ stored procedures themselves must exist in the database. A test should load each query, change a row, save it with and without a transaction, and then confirm that the returned count and the re-read values reflect the edit.